The common library that other in-house services use to call one another does not build. The helpers that send a request with a system token cannot be called the way the new microservice service calls them: in the chained, method-on-the-request style, with `cookieContainer` as the named argument. Generic error handling also does not compile for arbitrary response types. I want these calls to compile and work unchanged. Error responses should still surface as an AppException carrying the status code, the message code and any returned data.

Today `SendAsync<T>` and `SendAsync` are plain static methods taking an `HttpRequestMessage` first. The request builder helpers `CreateHttpRequestMessage` and `AddBearer` are plain statics too. `MicroserviceService` names the last argument `cookie:`, which matches no parameter, and it probably chains these helpers off the method and the request. So the library fails to compile. My fix is to put `this` on the first parameter of both `SendAsync` overloads, alongside the same treatment of the builder helpers. Existing static-style callers keep working, because an extension method can still be called as a static. I also change the call sites to use `cookieContainer:`. I keep the parameter name rather than renaming it to `cookie`, because `cookieContainer` is the name used by the parameter and by the `??=` fallback in the body.

The second problem is in the failure branch of `SendAsync<T>`. The expression `dataResponse?.Data` does not compile when `T` is an unconstrained generic, because the null-conditional operator would need to lift `T` to a nullable type. An explicit check, null when `dataResponse` is null and `dataResponse.Data` otherwise, target-types to the `object? data` parameter of `AppException`. The behaviour is the same: a body of JSON null still gives an AppException with only the status code, and a non-JSON body still lets Newtonsoft throw.

Tests should cover several cases. An error response whose body deserializes to a message code and data should yield an AppException whose StatusCode, Message and Value match. A body of JSON null should give the default Exception Message and a null Value. A value-type `T` such as int should be stored boxed in Value. Other callers still need a look for leftover `cookie:` names.